The identification screen no longer builds against the updated libraries it depends on. The newer MathNet.Numerics release drops the old generic linear-algebra namespace, and our shared services library has renamed its factor types for scaling displayed numbers. The modal dialog helper now expects a theme with every call. The screen needs to compile and behave exactly as before: Kt and Jm keep their 2^16 and 2^24 display scaling, and the gain-fitting maths stays the same. Its failure messages (bad slope, zero gain, zero Jm) should also look like errors to the user, in line with the rest of the tool.

This screen does three things that touch external APIs. It binds TBOX_Kt and TBOX_Jm to MessageHandlingInstructions so the raw values are divided by 2^16 or 2^24 for display and multiplied back when sent. It fits a line to gain against log10 frequency in DuplicateMatrices, computing (FᵀF)⁻¹FᵀG with MathNet matrices. Row 0 of the result is the slope in dB/decade and row 1 the intercept at 1 Hz. Finally, it shows modal dialogs when the slope falls outside -45..-35, when Kl comes out as 0, or when Jm is 0.

The build breaks because all three APIs moved. In the newer MathNet, Matrix<double> lives directly in MathNet.Numerics.LinearAlgebra, and the Generic namespace is gone. So I drop that using and change the fully qualified Matrix<double> types in DuplicateMatrices and at its call site. Transpose, the multiply operators, Inverse and ToColumnMatrix are still called the same way. The arithmetic doesn't change, so the slope and intercept should come out identical. One thing I still need to check is that Inverse on a singular FᵀF behaves the same as before. The comment already says the frequencies need at least two distinct values, and I'm not adding a guard for that here.

Upgrading MathNet also probably makes the bare name Control ambiguous. I believe MathNet.Numerics now has its own Control class, and that clashes with System.Windows.Controls.Control under the existing usings. A using alias that pins Control to the WPF type is the smallest fix. The alternative is qualifying every use in the file, which is noisier and easy to miss in places.

In the shared services library, the factor types are now DivideByFactor and DuplicateByFactor instead of Divide and Multiply. The existing comments describe the intent: divide for display, multiply when sending. I'm mapping Divide to DivideByFactor and Multiply to DuplicateByFactor, but I still need to confirm in the library that DuplicateByFactor really means multiply and not something else. If it doesn't, Kt and Jm would be sent wrongly scaled, and that would go unnoticed until a drive got bad gains.

ShowModalWindow now takes a theme. I could pick a neutral default, but these three messages all abort the gain computation with a return, so they are errors. I'm passing SelneNia.EDialogTheme.ERROR, which matches what the other identification code is switching to, including one message there that used to be a Warning. The theme change only affects how the dialog looks. The conditions and the early returns stay the same. The existing rounding comment notes that adding 0.5 before the int cast only rounds half up for positive values. I'm leaving that logic alone because it is outside the scope of this change.

Other parts of the project need the same treatment: every ShowModalWindow call, the Charter namespace rename, and the language checks. I'll have to go through the whole library for leftover Generic references and two-argument dialog calls. A test should pin down a few things. DuplicateMatrices should give the known slope and intercept for synthetic data on an exact -40 dB/decade line. A raw Kt of 65536 should display as 1 and a raw Jm of 16777216 as 1, and each should send back the same raw value. A slope outside the accepted band, or a zero Jm, should raise an error-themed dialog and compute no gains.